The list of translator language codes and the list of their display names have fallen out of step from Japanese onward. Picking "Korean" sends one code while "Klingon" sends another, and the last entries are paired with names that don't belong to them. Each code should sit at the same position as its display name, so that what users pick is what the translator receives.

SupportedLanguages and SupportedLanguageDisplayNames are parallel arrays, so position is the only link between a code and its name. The names put "Klingon" and "Klingon (pIqaD)" between "Japanese" and "Korean". The codes put "tlh" and "tlh-Qaak" at the very end instead. From index 22 on, every pair is shifted: "ko" lines up with "Klingon", "lv" with "Klingon (pIqaD)", and the two Klingon codes land on "Ukrainian" and "Vietnamese". Both arrays hold 43 entries, so nothing fails loudly. The pairing is just wrong, and the new language file editor, which lists Klingon cultures and greys out locales the translator can't serve, makes the error more visible.

I could move the names to the end, but the names are the list users see, and the code order elsewhere already follows them. The smaller fix is to move the two Klingon codes to just after "ja". Turning the pair into a dictionary would prevent this kind of drift, but it would touch every caller that reads by index, and I want the fix to stay small. I still need to check whether anything stores or compares an index into these arrays rather than a code, since the codes from "ko" on move up by two. A test should check that both arrays have the same length and that known pairs hold at the same index: "ja"/"Japanese", "tlh"/"Klingon", "tlh-Qaak"/"Klingon (pIqaD)", "ko"/"Korean" and "vi"/"Vietnamese".